The QMotion platform no longer fits the shared gateway support that the other gateway parts now build on. The common platform interface expects licence, debug and disconnect notifications as events, plus a debugging flag, and the shade, group and hub tiles already subscribe that way, so the platform has to match. Separately, installers have no way to say which QzHub3 gateway to use or which QMotion cloud address to talk to, so shades and groups cannot be listed for a particular gateway. Both should be settable as user attributes alongside the licence key.

Right now QMotionPlatform exposes onLicense and onDebug as settable Action<bool> properties and invokes them from its licence and debugging handlers. The shared IPlatform interface instead declares onPlatformLicense and onPlatformDebug as sendBool events, an onPlatformDisconnect sendNothing event, and an isDebugging property. The hub, shade and group extensions already subscribe with `_platform.onPlatformDebug += onDebug` and `_platform.onPlatformLicense += onLicense`. So the platform has to declare exactly those members, or it neither satisfies the interface nor lets the tiles hook in.

I could keep the Action properties and add events next to them, but that leaves two ways to be told the same thing and the interface no longer asks for the old ones. The interface comment says these events are declared the same way by the other gateway parts, so I follow that shape. One snag is the name: the private method that the licence object calls back is already called onPlatformLicense, which would clash with the new event. I rename the handler to onPlatformLicensed and update where it is hooked in establishPlatformLicense. Its body keeps the `if (!_isInitialized) return;` guard, so licence changes that arrive before Connect still go unforwarded, and it now raises onPlatformLicense. onPlatformDebugging keeps setting `_isDebugging = _isTesting || _license.isDebugging` and calling onPlatformDebugStateChanged, then raises onPlatformDebug. isDebugging becomes a plain wrapper over _isDebugging. Nothing in this class raises onPlatformDisconnect yet; it exists to satisfy the interface, and whether something should raise it on teardown still needs a look.

The protocol wiring uses onStringChanged, onBoolChanged and onUShortChanged. Those subscriptions need to become onString, onBool and onUShort so they match what the shared protocol side declares. I should check those names against the protocol class before building. The `_extensions` dictionary also looks like leftover state. I drop it once I have confirmed nothing else in the class reads it.

For configuration I add two text-box user attributes next to licenseKey, both required after connection, with their own description constants. gatewayId starts empty and writes `_device.GatewayID`. cloudUrl defaults to `_device.Url`, so a fresh install shows the current cloud address and only someone with a different endpoint needs to touch it. Both go through the same switch that already handles licenseKey. The alternative, a fixed cloud address in the device class, would leave no way to point an installation elsewhere.

Edge cases: an empty gateway id is the default, and I need to check what the device does when it lists shades or groups with no id set. Values can also arrive in any order relative to Connect, but the switch just stores them on the device, which seems fine as long as nothing is listed before both are set. The tiles construct with the concrete SOLNOTEC.Devices.QMotion type, and the platform's `_device` field is already that type, so what it passes in should line up.

A test should check several things. A licence change before initialization raises nothing, and one after initialization raises onPlatformLicense with the current licensed state. A debugging change raises onPlatformDebug with `_isTesting || _license.isDebugging`, and isDebugging reads back the same value. Setting the gatewayId and cloudUrl attributes lands on the device's GatewayID and Url, and the cloudUrl attribute's default equals the device's initial Url.